Clinics have no way to list the food instruments whose formula came from their own inventory or from the CAP warehouse and still need a signature. There is also no way to save or read the alternating month-to-month quantities for a food classification. Both should be reachable through the food data service proxy.

The food data service contract gains three operations. One returns the IDs of a clinic's food instruments with formula still waiting for a signature, with a flag choosing the CAP warehouse or the clinic's own inventory. The other two replace and fetch a food classification's alternating quantities. This proxy class implements Model.IFoodDataService and currently ends after SaveFarmersMarketFIAndParticipations. It will not build until it implements the new members too. Model code such as the new inventory helper class and the alternating-quantity shared methods calls these through DataServicesFactory.GetFoodDataService().

I follow the existing pattern. Each member just forwards to Service with the same arguments, and the two functions return its result. I add no caching or null handling here. The callers already guard against Nothing where it matters, for example the alternating-quantity lookup falls back to an empty list. The save operation is a Sub because the contract declares no return value. A test should check that the CAPWarehouse flag and the classification IDs reach the service unchanged. It should also check that the returned lists come back as the service sent them.